The gyros, gyrosAux and gyrosAux2 component lists are filled only the first time an attachment is toggled. Before any toggle, code that reads which attachments are active sees empty lists and reports nothing. The lists should be ready before anything reads or toggles them.

Right now toggleWeaponComponent fills gyros, gyrosAux and gyrosAux2 with their hashes, guarded by gyros.Count = 0. So the lists stay empty until the player toggles something. initializeItemsValues resets every item in bj to 0 and then sets an item to 1 when a matching attachment is active. It probably checks these same lists, so on the first pass it finds no gyro match and the item values come out wrong. The timing of the fill is the cause.

I'll move the guarded fill to the start of initializeItemsValues, right after actorToCheck is set. The header comment will say the lists are filled once, before any read or toggle. I'll also delete the matching sentence from toggleWeaponComponent's comment. Moving the block keeps a single owner, unlike copying it into both places. The Count = 0 guard still stops entries being added twice. I still need to check that initializeItemsValues always runs before the first toggleWeaponComponent call. If it doesn't, toggling would loop over empty lists and return False. A test should check that, before any toggle, a weapon carrying a gyro component shows that item as 1, and that calling initialization twice leaves the lists at 5, 4 and 8 entries.